The Avalonia window and panel classes carry hand-written InitializeComponent methods and name-lookup fields that copy what Avalonia's XAML name generator would produce. These copies drift: renaming an x:Name in the axaml silently leaves a field null. Named controls should be wired from the markup itself, so rename mistakes surface at build time.

Today WpfAlignmentWindow declares itself as a plain class and defines its own InitializeComponent(bool loadXaml = true), which only calls AvaloniaXamlLoader.Load(this) when loadXaml is true. Sibling classes do more by hand, such as WpfImportSTLWindow with FindControl lookups. Some copies even carry GeneratedCode attributes naming the Avalonia name generator. These hand copies are the problem: if a name is missing from the markup, the lookups just leave the field null.

I'm making the class partial and deleting the hand-written InitializeComponent, so the Avalonia source generator can supply InitializeComponent and any named fields from WpfAlignmentWindow.axaml. The constructor's InitializeComponent call and the Left/Top placement from GlobalCore.UICallback stay as they are. Keeping the hand method alongside would clash with the generated one, so it has to go. The same conversion applies to the other windows, groups and ribbon tabs. Each axaml probably needs a matching x:Class, and the generator has to be enabled in the project; both still need a look. A test should open each window and confirm its named controls are non-null.